The canvas interactor class that manages the active area has an opaque name, Dvj, which says nothing about its purpose. Anyone reading or using the canvas code has to dig into it to understand what it is. It should carry a descriptive name that reflects its role.

Dvj derives from CanvasInteractor and its constructor takes an AnimatedCanvas, which it stores in linkedArea. The nested DragInteractor, a CanvasMouseHandler, holds a back-reference to it in an owner field and receives it through its constructor along with offsetX and offsetY. The name Dvj is unclear and conveys none of this, so I'm renaming the class to ActiveAreaInteractor. That pairs it with the area it interacts with and follows the naming of its base class.

This is a pure rename. The constructor body, the linkedArea assignment and DragInteractor's offset handling stay as they are. Inside this file, the class declaration, its constructor and DragInteractor's field and constructor parameter types all need the new name. Because the class is public, any code elsewhere that constructs or references Dvj would break. Nothing else in the project changes with this, so I still need to confirm there are no outside references. A build is the real check here. Any existing tests should pass unchanged, since behaviour does not change.